Android-qualified type references in the Pelvedor namespaces, such as `Android.Runtime.JniHandleOwnership`, `Android.Net.Uri` and `Android.OS.Environment`, can fail to resolve or bind to the wrong type. This happens when a namespace or type named `Android` is reachable inside `Pelvedor`. The build should resolve these names to the platform types no matter what project-local names exist.

Today, classes like `QRHistoryController` write `Android.Runtime.JniHandleOwnership` in their JNI constructors and `Android.Net.Uri` when building the CSV share URI. C# resolves the leading `Android` identifier starting from the innermost scope, so inside `Pelvedor.Widgets` it checks `Pelvedor.Widgets` and then `Pelvedor` before reaching the global namespace. If something named `Android` exists there, and that probably needs a look elsewhere in the project, these references break or bind to the wrong type. The fix is to anchor each reference with `global::`.

I prefer that to adding a using alias in every file or renaming the local symbol, because it is unambiguous and leaves no hidden indirection. The same edit has to go everywhere the bare `Android.` prefix appears under `Pelvedor`: fragments, controllers, view holders, `RDActivity`, and the PDF view's `Environment` and `FileProvider` calls. `Java.IO.File` is left as it is. No behaviour changes, so the test is simply that the project compiles.